In the full interface, the running-processes page only appears after the window has taken its data context and shown its first page, so pages can already react or plan before the user is told which applications to close. The check should come first, at detect, before any page can plan. Retry, Cancel and the window's close button must still behave correctly while that dialog waits.

Right now the running-processes dialog opens from the page's IsVisibleChanged handler. That only happens after OnDetectComplete has set SetupView.DataContext and chosen a page. I am moving the prompt into OnDetectComplete, ahead of the DataContext assignment, and having it wait in the dialog. That leaves the window with no DataContext while the dialog is up. Both ButtonClick_CancelApplication and CommandBinding_CloseExecuted cast this.DataContext to SetupViewModel, so Cancel would do nothing and close would always be ignored. I could set DataContext earlier, but that would fire the feature page's DataContextChanged initialisation before the user has decided anything. Reading the static WixInstallBA.SetupViewModel instead works whether or not the context has been set.

ShowAndWait runs on the window's own thread. It blocks in WaitOne until the event is set after the window has loaded. Loaded is raised by that same dispatcher, so a bare blocking wait probably cannot let it fire. I will poll the wait with a 20 ms timeout and pump the dispatcher at Background priority between polls, the way ModalDialog.ShowHandlerDialog does. A test should check three things. Cancel in the dialog, before any DataContext, marks the run cancelled and stops detect from going on. The close button works in that state. ShowAndWait returns once the window has loaded.